Projects set to the F70-5C1 card cannot generate correct output at the moment. They should get the same 266-byte header and 60-byte program records as F70-5C2. The F70-6D0 card also has no header version, so choosing it in the screen settings does not give a valid file. Both cards should generate output the controller can read.

The record builder, F60XGetRecordBytes, sets its base size `ct` by switching on the card name. It gives 60 bytes to F70-5D1, 5D2, 5D3 and 5C2 and 44 bytes to the 4A/4U cards. Any other name leaves the base at 0, so F70-5C1 currently gets no record header and skips the background fields. The separate switch that sets `pActMaxByteNum` to 0x32 also lists only 5C2 among the 5C cards. I'm adding F70-5C1 next to 5C2 in all three places. That matches the rest of the family, and a new branch would only duplicate the 5C2 handling. The class comments that say "5C2" should now say "5C".

The file header card setter needs its own case for F70-6D0. It should set the version to "FDA0V100" and turn on the W-card flag, like its 6D1 neighbour. For the test, I'll generate a 5C1 project with two red pictures. It should pin the 266-byte header length, 0x1000 at header offset 64, and two 60-byte records. Then I'll switch the card to F70-5D1 and then F70-6D0, which checks that the later setting wins. The test then asserts the W-card flag and the "FDA0V100" prefix, and that offset 64 and the records are unchanged.